The code that builds the example scenes still sets things it should no longer depend on: two duplicate player references, a "logo" layer that the project may not define, and a layer mask forced to -1 in Scene02. Scene setup should not rely on any of these.

Right now BuildRig wires the GvrMain transform into both player.cardboardMain and player.cardboard, and it also points player.head_character at Dan's head. The second field only repeats the first. The head reference is probably being dropped from the player class in the same cleanup, so these assignments have to go or the build breaks. The Logo object is put on the layer from LayerMask.NameToLayer("logo"). If that layer is not defined in the project, the call returns -1, and assigning -1 to a GameObject's layer is invalid. Scene02 also sets r.part1s2.layerMask to -1 explicitly, which probably depends on a field that is leaving too.

I would rather drop these assignments than add guards around them. Keeping player.cardboard and head_character alive only to feed them would mean holding on to the duplication. I still need to find every reader of cardboard and head_character and move it to cardboardMain, and check anything that filters by the logo layer or by part1s2's mask. A test should build each scene and confirm no layer errors are logged, that cardboardMain is still set, and that the logo target's events still fire.